File-format version thresholds such as 10.01, 10.02, 10.03 and 30.0 are written as bare float literals in every serializer and deserializer. They are easy to mistype and hard to search for. Each boundary should be defined once and referred to by name, so every format check agrees on it.

In this file, the deserialize path reads the version with reader.ReadSingle() and then branches. A version up to 10.01f takes the legacy path, where units are a bare Int32 and shape associations are resolved afterwards. A version of 10.02f or higher lets Unit read its own layout. Anything strictly between the two reads nothing further. The same literals, plus 10.03f and 30.0f, show up in the hatch, serialize helper, unit, layer and text shape code, so a typo in any one of them silently changes the wire format. I'll compare against named members of LorderiaVersion (Version1001, Version1002, Version1003, Version3000) instead of scattering literals. An enum would force casts at every float comparison.

The constants have to be floats with exactly the current values, because the comparisons must behave as they do now. That includes the gap between 10.01 and 10.02, where neither branch runs. That gap is left untouched here. Every other file that uses these literals needs the same substitution. A test should round-trip data at 10.01, 10.02, 10.03 and 30.0 and confirm the bytes are unchanged.